When the player leaves the car while invulnerability mode is on, the car sometimes stays invulnerable after being forgotten. It depends on which tick the player gets out. Whenever the player steps out, the car should get its damage back, both normal and visible damage.

Right now the code relies on the block near the damage check to restore damage on the remembered car once the player is on foot. Its comment assumes that block runs before flowjob. That only holds on ticks when the check actually runs. If the player leaves on a tick between two checks, flowjob's on-foot branch runs first. It resets bj1–bj3, empties myVeh and sets myVeh to null. By the next check there is no car left to restore, so the vehicle stays undamageable for good.

I'll have flowjob restore damage itself, by calling TankVehicle(this.myVeh, false) before EveryoneLeaveVehicle and before nulling the field. I think that is simpler than trying to make the check run every tick. The old restore path can stay as it is, since it only acts while myVeh is non-null. I'll also correct its comment so it no longer claims an ordering that doesn't hold.

The test should turn the mode on and confirm the car can't be damaged. Then it should advance one tick so the exit falls between checks, leave the vehicle, and assert that CanBeDamaged and CanBeVisiblyDamaged are both true again.